When Outlook's copy of a linked contact is newer, synchronizing a contact card with it fails or yields wrong data. Pulling Outlook's values appends them to the card's existing phones, e-mails and dates, and a birthday already on the card makes the pull fail. After synchronizing, the card should hold exactly what Outlook has.

In OutlookSyncContact, the side is chosen by comparing contactView.Changed with Outlook's change date. When Outlook is newer, the code calls SetContactFromOutlook on the existing contactView. The comment I'm adding records how that pull behaves: it adds Outlook's phones, e-mails and celebration dates to the lists already there. It never replaces them. So a card that already holds a birthday fails on the duplicate, and phones and e-mails get doubled. I think the simplest fix is to set Contact.Phones, Contact.Emails and Contact.Celebration to Nothing just before the pull. That is less work than reworking SetContactFromOutlook to merge, which would still leave the question of which entries to keep. Outlook wins on this branch, so dropping the old lists is correct. I guard against Contact being Nothing. I still need to check that SetContactFromOutlook rebuilds lists that are Nothing rather than skipping them.

The other branch, where the card is newer, keeps the push as it is. A test should export a card that has a birthday and import it back with the link. Then it should change the Outlook body, synchronize, and check that the notes update while the phone list still holds the single number. Separately, the company e-mail now takes the label-1 e-mail type instead of the literal "Email".